The call centre connection wizard and the sale screen each keep their own copy of the list of connection working columns (typed Object) that the SOAP save cannot write. If the copies drift apart, one save path fails. One shared definition is wanted.

Before calling SaleOrderSave, the call centre wizard merges the changes from mdtOrderTables into dsChanges. If tblConnection is present, it drops ResultedTariffs, ResultedServices, ResultedTariffsList and ResultedServicesTable when they exist. It then exits if the set has no tables. frmSaleBase strips the same four columns from its own payload. The retail screen drops them too. The SOAP call cannot serialise these Object-typed columns, so any save path that misses a column added later breaks. I am giving frmSaleConnectionWizardEE a Friend Shared RemoveWorkingColumns(DataSet) and making frmSaleBase and this wizard call it, rather than keeping a constant list and repeating the loop in each place.

The call here is unqualified, which probably relies on this form inheriting from frmSaleConnectionWizardEE. I need to confirm that, or else qualify the call. The behaviour has to stay as it is. A dataset without tblConnection is left alone, columns that are only partly present are removed without error, and the removal still comes before the Tables.Count check. A test should build a tblConnection that has the four columns plus ordinary ones and check that only the four go. It should also check that a dataset lacking tblConnection comes through unchanged.